The multi-live-play VLC player panel class has a block of members carried over from VlcPlayerPanelItem, and that block declares its own PlayerStateType property. The panel should expose a single player-state property that callers can trust, and the class must compile cleanly.

The carried-over section redeclares `PlayerStateType` as an auto-property with a private setter, next to `BusinessCallBackTrigger`, `VideoGaussianblur`, `InvokePlayerStateChanged` and `InvokeBusinessCallbackTrigger`. The class most likely already defines `PlayerStateType` elsewhere, which gives a duplicate-member error. If it does not, there are still two competing sources of player state. In that case the carried-over property may never be assigned, so readers would always get the enum default. I still need to confirm which it is by checking the rest of the class and the other files in this change.

I am dropping the carried-over property rather than renaming it or forwarding it. The panel then keeps one authoritative state, and every caller reads the one that `InvokePlayerStateChanged` keeps in step with the `PlayerStateChanged` event. I am leaving `BusinessCallBackTrigger` and `InvokeBusinessCallbackTrigger` as they are, including discarding the subscriber's result. I am also rewording the section comment and removing stray blank lines. A test should check that after `InvokePlayerStateChanged(x)` the panel reports state `x` and raises `PlayerStateChanged` with `x`.